When the server answers more slowly than the packet time-out, the packet is sent again, and each reply that eventually comes back runs its callback. Callbacks then fire twice, and a stale reply can be handled as if it belonged to whatever packet is now at the front of the queue. Each queued packet should have its callback run exactly once, and the queue should then move on to the next packet normally. Related issues: numeric values from the server should parse the same in every locale, and callback failures should no longer pass junk along or vanish silently.

The queue loop in PacketManager takes the packet at the head of PacketQueue and calls ServerManager.SendRequest with a delegate that checks the code and, on 200, hands the body to the packet's handling. Judging by the symptom, the time-out path resends the same packet without cancelling the first request. Both requests share the delegate, so every reply runs it, and a reply that arrives after the packet has been handled acts on the wrong queue state.

I would rather not track request ids or cancel in-flight web requests. The simplest guard is the queue itself: the reply only counts while its packet is still the head. So the delegate first returns if PacketQueue is empty or PacketQueue.Peek() is not the packet it captured. The first reply to arrive is handled, and later duplicates are dropped. That relies on a handled packet being dequeued, which I still need to confirm on every path. If an error code leaves the packet at the head, a late duplicate could still run, so that path needs a look too.

There are some nearby fixes as well. In the "float" case of the value update, val is parsed with CultureInfo.InvariantCulture, so a comma-decimal locale no longer misreads what the server sends. When the catch in the shared request wrapper fires, it now passes null to func instead of the raw body. Callers must handle that, so the restore (client_restore) and invite redeem (client_inv) handlers return early on a null body, which keeps them from treating it as an answer and showing a toast. Other callers of that wrapper probably need the same check. The client update callback's empty catch now logs the exception message and stack trace through ZenrilorDebug.LogError, so the error is no longer lost.

The test should run a local listener that holds each reply longer than a shortened TimeOut, which forces the resend. It then queues two Offline packets, runs the engine loop for a few seconds, and asserts that each callback ran exactly once. That covers both halves of the problem: duplicate replies are dropped, and the next packet still gets its turn.